In the wipe-confirmation wait loop of FlashingService, the timestamp of the last status message is named `lastStatusSecs`. That suggests a count of seconds, but it holds a DateTime. It should be renamed so the name says what it holds. This is a readability cleanup with no change in behaviour.

Inside the Task.Run wait loop, `lastStatusSecs` starts at DateTime.MinValue, so the first pass posts a status right away. On each pass the loop compares `now - lastStatusSecs` against 1.0 seconds and, once at least that much time has passed, calls onStatusUpdate with the elapsed and timeout seconds, then stores `now` back into the variable. The value is a point in time, not a number of seconds. Anyone reading the loop could think it counts seconds, especially sitting next to `elapsed` and `wipeTimeoutSeconds`, which really are integers.

I'm renaming it to `lastStatusAt` everywhere it is used: the declaration, the comparison and the assignment. The MinValue start, the once-per-second throttle and the message text stay as they are. The variable is local to the lambda, so nothing outside it is affected. Similar naming cleanups elsewhere in the codebase fit with this. No new test is needed. Existing behaviour, such as the immediate first status, should simply still hold.